The geometry-reading test builds its own temporary catalogue folder, writes the var and geo XML files, constructs the database, and cleans up, all inline. This duplicates setup that other tests in the fixture probably share, and it leaves the temp folder behind. The test should use the fixture's common catalogue setup so its setup and cleanup stay consistent with the other tests.

Right now ReadGeometryData_BuildsAssembliesWithGeometryVariationsAndPoints picks a random directory under the temp path and calls DrametroDBManager.Initialise on it. It derives the var and geo file paths from RootDir using DrametroDBName, creates the directory, writes VarXml and GeoXml, and constructs a DrametroDBXml for "TST". A finally block deletes the two files but never removes the directory itself. The fixture probably already has a WithCatalogue helper that takes the var XML, the geo XML and a callback receiving the db. Passing this test's content through that helper removes the copy-pasted boilerplate and keeps cleanup in one place. I still need to check that the helper's signature and cleanup behave as I expect.

The assertions stay as they are. They just move into the lambda, which calls ReadMainTree and ReadGeometryData on the db it is given, so the checks on assemblies, pins, sockets and the "AKR" infotext keep pinning the same behaviour. The only change is in setup and cleanup: which files exist, how the db is constructed and how they are removed should come entirely from the helper. That means the helper must initialise the manager and use the same "TST" name the test relied on.